Several identifiers are misspelled, most visibly the remote data manager's query method for character statistics, "QueryCharacterStatistcsList". Other names are unclear or inconsistent too. The misspellings make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

Today ProficientChartContral.GetCharacterStatistic calls remoteDataManager.QueryCharacterStatistcsList with the student's Sid, its own gameObject, and the callback name "GetCharacterStatistic". ProficiencyGrid calls the same method with "ShowContent". This is one part of a wider naming cleanup. In RemoteDataManager, the fields remoteTableTimstampsDic and remoteCallbaclFunction are also misspelled, and a local variable named "study" really holds a StudentInfoManager. DBManager has loop variables and temporaries with misleading names. I am fixing the spelling and not adding an alias with the old name. An alias would keep the typo around and split callers between two names.

Renaming the method means every caller has to change along with its definition. Here I only correct the name at the call site. The arguments, including the string callback name, and the null check on the returned list stay the same. remoteCallbackFunction is a public field on a MonoBehaviour, so it is probably serialized. Any scene or prefab values saved under the old name still need a look. Everything should still compile after the rename, and the charts should show the same statistics as before.